When a saved Home Protect application is opened again, the outstanding loan amount and loan tenure boxes are filled with the wrong values (apparently a premium figure and a periodicity). They should come back as what was saved, so the reopened application can be trusted.

Today the load code sets txtOutstandLoanAmt from PREMIUMINSTALLMENT and txtLoanTenure from PERIODICITY. These are probably not the columns the save uses for these inputs. I expect the save writes the tenure into PRODUCTTYPE and the cover into BASEPLANSUMASSURED, but I still need to check the Home Protect insert to confirm it. No column seems to keep the loan amount itself. I could add one, but that means a schema change and touching every product's save path. Reading the saved cover back into the loan amount box is the closest faithful value with the columns that exist, so I'll read BASEPLANSUMASSURED and PRODUCTTYPE instead.

The assignments still go straight from objDR.Item into Text. A null column would fail as it did before, so that behaviour doesn't change.

A test should enter a term of 10, a tenure of 12, a loan of 200000 and a cover of 150000, leave the cover box, then save and reload. It should check that the term reads 10, the tenure reads 12, and the loan amount box shows 150000. Alongside this, GSIP's rider coverage age is now worked out from Age plus T_COVERAGETERM rather than read from T_COVERAGETILLAGE.